The tool that swaps in the new registeragent.bat and unregisteragent.bat under C:\usr deletes the installed copies unconditionally. When it runs a second time, it removes the files the first run moved in and has nothing to replace them with. Running it again should leave a working install.

Main currently deletes C:\usr\registeragent.bat and C:\usr\unregisteragent.bat without any check, then calls MoveFile for each name. The deletes have to come first, because File.Move throws when the destination already exists. The trouble is a repeat run. The first run already moved the new copies into place, so the second run deletes them and the moves then have nothing to move. I would guard each delete on its own, deleting the installed file only when its replacement exists under C:\usr\bin. Those bin paths are what my guard checks, and I should confirm that MoveFile really takes its source from there.

Checking the source per file, and not stopping the whole run, keeps the two files independent. If only one new copy is present, the other installed file is left alone. Its move will still throw, just as it does after a failed delete, so I'll update the comment to say so. A test should cover two runs in a row: the installed files must survive the second run.